The hosted game cannot run the chest flows from start to finish. Each main-menu chest slot has its picture but no countdown. The free chest panel, the star chest panel and the local notification controller are not in the scene. The unlock-info popup and the chest-opening animation cannot be loaded as prefabs. Any scenario that unlocks a slot chest, opens one for gems, claims free or star chests, or schedules chest reminders therefore fails. The host needs to build these pieces, fully wired, so that the chest tests can drive the real game code.

The host keeps a table of scene objects. Each entry names a GameObject, its components and its parent, and can carry a Fill lambda that creates children and sets serialized fields with Set, Get, Child and Elements. A second table maps resource paths such as "Prefabs/LeaderboardPopup" to objects built when the game loads that path. The ChestPanel entry walks the four "chests" elements and sets only each ChestSlotReference's "image" to a child Image with FlyChestAnimation. Nothing else about chests exists here.

The chest code now expects more than that. ChestOpenAnimation loads "Prefabs/ChestOpenAnimation" and reads rewardsGO, goldLbl and gemsLbl to write "+N Gold" and "+N Gems". LocalNotificationController sits on a GameObject and schedules reminders from ChestsManager, FreeChestController and StarChestController when the game pauses. The new chest tests send ChestClicked to "ChestPanel", MainChestBtnPressed to "UnlockInfoPopup", OpenChest1Click to "FreeChestPanel" and OnTapped to "ChestOpenAnimation", all by name. Each of those names needs a built object with its references filled in, or the game code will hit null fields.

The timer wiring repeats often. A Match3Timer sits on its own label and needs its timerLbl set to the Text on the same object, and it appears on slots, on both free chests, on the star chest and in the unlock popup. I will add one helper that makes a child with a Text and a Match3Timer, links them and returns the timer. I will add a second helper that makes a child Text with a given text and returns the GameObject. Callers that want the Text can then Get it, and callers that store the GameObject itself, such as the "Open" labels and openbtnGO, can keep it. Writing the same three lines at every site would hide the field names, which are the part that matters.

Field names must match the game's fields exactly, including odd ones. The star chest's slider field is spelled "silder", and the free chest labels are "chest1Opentext" and "chest2timerScript". Some fields want a GameObject and others a component from it. The star chest stores the timer in timerScript and its GameObject in timerGO. Each slot gets the timer in timerScript and its label in timerLbl. The unlock popup needs cross-component wiring too: UnlockChestPopup.references points at UnlockChestInfoReferences, and ChestUnlockInfoEvents.popupController points at UnlockChestPopup. Labels the game fills at runtime start empty, and the chest "Open" labels start as "Open". The ChestOpenAnimation entry also carries the tag "ChestOpeningAnimationPrefab", which some code probably looks up. I still need to check how its chestImage field gets set, because CreateChestAnimationForMainMenuScene and PlayAnimation use it and the Fill here covers only rewards and the two labels.

Placement should follow the real hierarchy. FreeChestPanel and StarChestPanel go under BattlePanel next to ChestPanel, and LocalNotifications goes under MainMenuCanvas with only its controller. The two free chests and the star chest each get an Image, a ChestBounce and an Animator, though the references take only the Image and the ChestBounce.

The tests should pin down these flows. A wooden slot chest unlocks from the popup, reaches ReadyToOpen after 900 seconds of run time, and opens on the server's rewards, with the matching "+… Gold" and "+… Gems" shown. Tapping the animation then removes it. While another chest is unlocking, opening a locked silver chest shows a cost of 108 gems and then "Not Enough Gems!". The unlocking chest opens for the gems its remaining time costs. The free chest grants gold within range and records its cooldown, and the star chest and the notification scheduling run through their controllers.